In the "build structure in zone" player goal, when the goal counts distinct zones, a zone's contribution depends on the size of the item that first or last touched it. Removing items can push the counter negative. Each zone should count exactly once, whatever its items' sizes, so progress stays correct.

Right now, when an item lands in a zone not yet in affectedZones, the counter goes up by incrementVal and the zone is added with a value of 1. When the zone's last item is removed and targetIsDifferentZones is set, the counter goes down by incrementVal again. incrementVal probably depends on the item's size. So a zone whose first item was small adds 1, and if its last item is large it subtracts 2. The existing comment already describes this drift. In distinct-zone mode the goal counts zones, not item weight, so the add and the subtract must both be exactly 1 in that mode.

My fix is to choose 1 on the add path when targetIsDifferentZones is true, and to decrement by 1 on the remove path. Non-distinct mode keeps incrementVal on the add path. I am not touching the per-zone bookkeeping in affectedZones. A test should add a small item to a zone, then remove a large item as the zone's last one, and check that the counter returns to zero and never goes negative. It should also check that a large first item counts as only 1 in distinct mode.